When the saved scores file is corrupt or truncated, HasScore and Load throw and leave the file handle open, so the game can't save new scores afterward. Likewise, if Persist fails midway, it leaves a half-written file that breaks every later load. A bad save file should still fail loudly when read, but it must not block the next successful save.

Right now Load and HasScore open FILE_PATH with File.Open, call BinaryFormatter.Deserialize, and close the stream only after deserializing succeeds. If Deserialize throws on a corrupt file, Close never runs. The handle probably stays open until the finalizer runs, so a following Persist calling File.Create on the same path can fail. I'll wrap both readers in a using block so the stream is disposed whether deserialization returns or throws. I'm keeping the exception propagating rather than swallowing it and returning null or false, because callers should still see that the data is bad.

Persist has the same failure mode in the other direction. If bf.Serialize throws, the stream leaks and a partial file is left on disk, which then makes every Load throw. I'll catch the failure, close the stream, delete FILE_PATH, and rethrow, so the next Load sees no file and returns null. A test should write junk to the save path, then assert that both HasScore and Load throw. After that, Persist with an empty ScoreCollection should succeed, and Load should return an empty list, which shows the handle was released.